Every place in the game scripts that spawns a prefab with Instantiate still casts the result by hand, using either "as ParticleSystem", "as GameObject" or a "(GameObject)" prefix. This covers the ball trail, the glass-brick shatter effect, the item drops, the explosions, level layouts and the extra balls. Unity's Instantiate already returns the same type as the prefab passed in, so these casts are noise. They also mix two different casting styles. I want these spawn calls written without the redundant casts, in one consistent style, with no change in game behaviour.

Right now MoveBall instantiates several things. In Start it creates the trail ParticleSystem off screen at x = -1000. When a glass brick's nextFrame returns false, it spawns the glass burst heathBrickGlassParticleSystem and destroys it after 0.5 seconds. In createItemPlayer it rolls Random.Range and may spawn one item prefab, such as ItemPlayerUp, ItemPlayerHeart or ItemFireball, then parents it to mGamePlay, and it always spawns mExplosion. Each of these calls ends in "as ParticleSystem" or "as GameObject". The other scripts do the same: Player uses "as ParticleSystem", GamePlay uses "as GameObject" for the level layout, and ManagerBall uses a "(GameObject)" prefix cast for every ball it creates.

These casts exist because the Object-returning overload of Instantiate needed them. The generic overload, Instantiate<T>(T original, Vector3, Quaternion), infers T from the first argument. Dropping the casts only works if these fields are declared with the concrete types ParticleSystem and GameObject rather than Object. That is probably true, given how the results are used, but I still need to check the field declarations. If one of them is typed as Object, dropping its cast would stop it compiling, or would resolve to the non-generic overload and return Object. The compiler would catch that case straight away.

I could also have unified on one cast style, either all "as" or all prefix casts. But that keeps useless code, and an "as" cast that fails quietly turns into a null later, while a prefix cast fails loudly. Removing the casts entirely leaves nothing to fail at runtime, and the type check moves to compile time. That is the better outcome.

On behaviour: the generic overload clones the prefab exactly like the non-generic one. It keeps the same position and rotation arguments and returns the component on the new clone. So g.gameObject, g1.gameObject.transform.SetParent and Destroy(g.gameObject, 0.5f) all behave as before. The trail still starts at x = -1000. The item chances and the mManagerLife.isAddHeart() and getCountListBall() < 12 guards stay untouched. In ManagerBall, listBall is an ArrayList, so adding a GameObject to it needs no cast either way.

The same edit has to go into Player, GamePlay and ManagerBall so the project ends up consistent. In Player, the local variable g that receives the explosion is never used afterwards. I'm leaving that alone here, because this change is only about the casts. After the edit, I'll search the project for any remaining "as GameObject", "as ParticleSystem" or "(GameObject)Instantiate" uses that I haven't accounted for.

There is no logic to unit-test, so the check is that everything compiles and a smoke run behaves the same. The trail should appear once the ball launches. Glass bricks should shatter and leave an effect that disappears. Drops and explosions should parent under GamePlay. The triple-ball pickup should still produce three balls that go left, right and centre. Changing level should still replace currentLevel under GamePlay.